In CollectEffect, the two fields that shape the curve of the collect animation are named value1 and value2. Nothing in those names says what they hold, so the Bezier setup is hard to read. They should have names that show their role, with the effect behaving exactly as it does today.

Today CollectEffect stores a random horizontal offset, Random.Range(-80,80), in value1 and a fixed -20 in value2. It then builds myBezier from startPos to endPos and passes new Vector3(value1,value2,0) as both middle arguments. Those middle points are the curve's control point, so these fields really are its x and y. I'll rename them controlX and controlY. That is clearer than adding a comment or folding them into one Vector3 field, and it keeps the two assignments and the constructor call as they are.

This is a pure rename. The random range, the -20 and the shared control point must stay unchanged. Both fields are private, so the rename probably only affects this file. I still need to check nothing in the rest of the file reads value1 or value2. Neighbouring classes are getting similar renames. No behavioural test is needed beyond confirming the animation path looks the same.